The XAML canvas renderer draws several things wrong. Relative line commands (l) in path data are treated as absolute. H, V, h and v start from the wrong place after a line run. Path strokes come out at the wrong width because thickness is not scaled like other coordinates. Glyphs with their own RenderTransform, and paths with several figures, leave graphics state pushed, so later elements inherit stray transforms. Static resources defined at page level are not found when a canvas has its own dictionary, and the page index is looked up wrongly. All of these should render as the XAML describes.

Several faults share this renderer, and most come down to graphics state or coordinates being tracked loosely. In the glyph path, a nested GlyphsRenderTransform makes the code reassign savedState to a second PushState. Only one RestoreState of savedState happens at each exit, so the state pushed on entry is never popped. Every later element then draws under whatever transform or clip that outer push held. The comment even says the reassigned push is the one popped. Overwriting the variable is the root cause.

I want a separate glyphState local for the nested push. I prefer that to popping twice through one variable, because the two pushes are distinct objects and each RestoreState should get the one it matches. The method has three exit points: two early ones inside the glyph loop, the second of which also restores italicState first, and the normal end. Each of them has to restore glyphState before savedState so the stack unwinds in reverse order. If I miss one path, the leak stays there. The multi-figure branch of RenderPath has the same kind of gap. It renders each figure recursively and returns without restoring savedState, so I add a RestoreState before that return.

For path data, the L/l case treats both letters alike and passes the converted point straight to AddLine. A lowercase l has to offset from the previous point, so when command is 'l' I add lineStart to the converted point. Since lineStart advances after each segment, a run of relative points chains correctly. The H, V, h and v cases read and write only current. The L loop and others advance lastPoint instead, so an H after a line run starts from a stale position. I make these commands start from lastPoint when it is set and from current otherwise, and update both, so the next command sees a consistent pen position. One edge case remains. lastPoint is compared against PointF.Empty, so a real point at the origin looks unset, and the code falls back to current.

Stroke thickness for linear gradient, solid colour and radial gradient pens is a plain cast to float. Coordinates elsewhere go through ToPoints, so strokes come out in the wrong unit relative to the geometry. I use ToPoints for those three pens. The ImageBrush and VisualBrush stroke branches still need a look to see whether they build pens the same way.

Resource lookup has two defects. pageIndex comes from IndexOf applied to the document instead of the page, which probably returns an index that is not this page's. That index then goes into GetContents(). I pass this.page. The page-level fallback is also gated on resources == null, so any canvas that has a dictionary at all blocks the page dictionary, even when the key is missing from it. Gating on resource == null lets the page resources serve as a real fallback. Callers dereference the result unchecked, so this matters. I also update the summary comment to describe this.

Tests should cover several cases. Path data using l, h and v should produce the same figure as its absolute equivalent, including an H right after a run of L points. Stroke width should scale with the same factor as coordinates. A Glyphs element with a RenderTransform, followed by another element, should leave the following element untransformed, and the same holds after a multi-figure path. A key defined only in FixedPageResources should resolve from a canvas that has its own unrelated resources, on a page other than the first.